When a FallingBlocksShape is rebuilt from a shape type, or copied from another shape, it picks up the points and size but not the pivot. Rotation then works from a stale or default pivot. Separately, each cell paint allocates an outline pen and never releases it. Copies should carry the pivot, and painting should not leak GDI objects.

I have two places that copy from a freshly built FallingBlocksShape `fbc`. The first is the setter path, which calls `CreateShape(_shapetype, _blocksize, _blockshape)`. The second is the constructor that takes another shape. Both copy `_points`, and the setter also takes `_shapesize`, but neither takes `_pivot`. A shape whose type changes, or which is copied, probably keeps whatever pivot it had before, so rotating it could go around the wrong cell. I'll assign `_pivot = fbc._pivot` right next to `_points` in both places so the geometry travels as one unit. I haven't confirmed whether `_pivot` is a value type or a reference shared with `fbc`; I still need to check that. A test should change a shape's type and then check that its pivot matches a fresh `CreateShape` of that type. It should do the same check for a copied shape.

In the cell-painting loop, `g.DrawPath(new System.Drawing.Pen(_fillcolor,1f), cellpath)` creates a pen on every cell and never disposes it. The gradient brush and the path are already disposed right there. I'll hold the pen in a local and dispose it alongside them, matching the cleanup the board code is getting for its brushes and Graphics objects.